The quest definitions currently reach the stone colour and type helpers through the Game.Logic namespace, even though the stone enums are meant to be shared, global vocabulary. The quest code should use these enums and helpers without depending on the gameplay-logic namespace, so that quest definitions stay decoupled from game logic.

LimitStoneColorQuest imports Game.Logic and, in GetDescription, calls Game.Logic.StoneTypeExt.ToIconString(StoneType.Normal, Color) with the full namespace path. Its sibling quests do the same thing. NeverDieQuest calls Game.Logic.StoneColorExt.ToMixedString in the same way. The basic enums, StoneColor, StoneType, BOFlags and the tile enums, now sit in a shared file with no namespace. I expect the extension classes to move to the global namespace alongside them. Once they do, the qualified name stops resolving, so every call site needs to drop the prefix and the now-unused using directive.

I could keep an alias instead, but a plain global name fits the enums sitting next to it. The other quests and other call sites still need checking so that none keeps the old namespace. A test should pin down that GetDescription formats the same icon string for each colour, and the same mixed colour string in NeverDieQuest. NeverDieQuest's empty-string case, where no trailing space is added, should also stay covered.